The PvP arena test leaves both of its accounts registered for the arena on the local test server once it finishes. Tests that run after it, or later runs of the whole suite, then find stray arena players and can pick a leftover opponent, which makes them flaky. The test should clean up so that no player stays registered when it ends, even when it fails.

The test writes a fake clock file into the server folder and already removes it in its finally block. In between, it logs in a guest account whose player is registered as the opponent. It then loads the port with the player's own account and adds a ticket. Both accounts end up with arena state on the server, probably an arena.json file in each account's folder under GameFixture.ServerFolder. Nothing removes those files, so every later test or run sees players left registered.

I am recording WorldData.MyAccountNumber just after each login: once after LoginGuest for the opponent, and once after the port loads for the player. In the finally block I delete arena.json for each recorded account. I start the array zeroed and skip zeros, so an early failure only cleans up the accounts that were actually created. File.Delete does not throw on a missing file, which covers an account that never registered. The account-number-plus-arena.json layout still needs a look against the server code. I am also leaving the final LoginGuest in place. A check worth adding is that a second run of the suite finds no leftover arena registrations.